Opening the clock's port a second time without closing it first leaves the first serial port held open. After ClosePort, the device is still in use by the process. Reopening should release the earlier port, so that closing the clock really frees the device.

In the serial layer, opening an already open port does not close it. When m_port.IsOpen is true, the code sets m_port to null, so the live port object is dropped while its handle stays open. Nothing can close it after that. At the clock level, OpenPort builds a fresh PigeonTimerClient and wires Sent and FrameReceived without disposing of the previous client. So the old client, its handlers and its port all linger. I make OpenPort call ClosePort first. That tears down the old client cleanly and reuses the existing close path. I also stop nulling m_port on the already-open branch, so the serial object keeps its reference. I could patch only the serial layer, but the stale client and its event subscriptions would still survive.

The test opens link.HostPort twice, closes once, and checks that GetPigeonCount fails. It then resolves the host port symlink to its pty and asserts that no entry in /proc/self/fd still points at it. This check depends on Linux.